In AddRocksZoneGen, the local that holds the IZoneGenService instance is called ugs. The name hints at a different service and no longer matches the interface it holds. This makes the rock placement code harder to read and search. Related generators and screens are getting the same kind of naming cleanup. The variable should carry a name that matches its zone-gen service type, with no change in behaviour.

In the rock generator, the IZoneGenService instance is fetched once from gs.fact and kept in a local named ugs. That local is used in three places. Two are FindWorldLocation calls with a radius of 5, which skip spots near existing world locations, one in each placement loop. The third is the AddStaticWorldObject call that registers each rock stub. The name probably comes from an older service naming and reads as unrelated to zone generation. I'm renaming it to zgs, the same local name I'm using for IZoneGenService in the tree generator, so the two generators read alike.

This is a pure rename inside one method, so there are no edge cases. Every use has to move with the declaration, or the code won't compile. A wider refactor, such as keeping the service in a field, would change lifetime and lookup timing for no gain here. I still need to check that no other local or parameter in that method is already named zgs. No new test is needed. Existing zone generation with a fixed seed should place the same rocks before and after the rename.